Several local variables in the status-effect bookkeeping have names that say nothing about what they hold: `playerEffect` holds the spawned effect object for any entity, not just the player, and `set` and `set2` hold two different lookups. That makes the entry-removal path hard to read and easy to mix up. The goal is descriptive names that match what each variable holds, with no change in behaviour. This is part of a naming cleanup across the codebase.

When an effect prefab is created for an entry, the instantiated child is stored in `playerEffect`. The entry can belong to any entity, because the parent transform comes from `GameUtils.GetMapEntityScript(entry.Entity)`, so the name misleads. I'll call it `effectObj`. In the removal path, `set` is the collection from `activeEffects` keyed by the status effect, holding the entities that currently have that effect. `set2` is the collection from `effectsPerEntity` keyed by the entity, holding the effects on that entity. The two blocks look almost the same, which is exactly why numbered names invite swapping them. I'll rename them to `entitiesWithEffect` and `entityEffects`.

Only the names change. The null checks, the `Remove` calls, the `Count == 0` cleanup of the outer dictionaries and the `entryEffects[entry]` assignment all stay exactly as they are. I'm not touching the fields `activeEffects`, `effectsPerEntity` or `entryEffects`, so nothing outside these methods is affected. Before renaming I'll check that neither new name is already used in the same scope. No new test is needed for a rename. Existing tests that add and then remove an effect should still show both dictionaries emptied when the last entity or effect goes, and compiling confirms nothing else refers to the old names.